The client-detail link in this report is tied to a bare `VClientDetail` name, which can resolve to more than one window type through the file's imports. Clicking a row's client link must reliably open the shared common-form client detail window for that row's client, and the project must keep building.

Right now the link handler returns early in some cases. Otherwise it parses the hyperlink's `Tag` into a variable misleadingly called `intSettingID` and constructs an unqualified `VClientDetail`. The file imports `Client.CommonForm`, `Client.CurrentReport.Views` and `Client.DataSetSource`, so the bare name probably resolves ambiguously or to the wrong type, the same issue sibling report windows are being fixed for. I'll write it as `CommonForm.VClientDetail`. Inside `namespace Client.CurrentReport`, that resolves to `Client.CommonForm`. It also matches how the other handlers are being written, rather than adding a using alias that only this file would have.

I'll also drop the `Client.DataSetSource` import. I still need to check that nothing else in the file depends on it. I'll rename the variable to `intClientID` and update the comment, because the `Tag` carries the row's client ID, not a setting ID. A non-numeric `Tag` still throws from `int.Parse`, as before. A test should confirm that the file compiles and that clicking a row opens `Client.CommonForm.VClientDetail` with that row's client ID.